The project no longer builds against the current audio and main-scene APIs: several call sites, including the glass-break sound in BreakGlass, use argument names, types or methods that do not match. They need to compile again, and every sound must behave as before.

BreakGlass plays "Sounds/Source/glass_break" through AudioManager.PlayClip when the glass breaks. It passes the last four flags by name: localOnly false, tutorialImportant false, ignoreTimeScale true, overrideOtherSounds true. Those names probably no longer match PlayClip's parameter names, so the call fails to compile. The other call sites point the same way: they pass the volume as a plain float rather than a nullable Single, call AudioFadeOutSubmasterChannel without an argument, and use renamed OmniVRMainScene members.

I could rename the named arguments to whatever PlayClip now declares, but I would be guessing at names I have not checked. Instead I'll pass the same four values positionally, in the same order. This only holds if PlayClip keeps that order: local-only, tutorial-important, ignore-time-scale, override. I still need to confirm that, because a swapped pair would compile silently but change the behaviour. A check should confirm the glass sound plays once, at full volume on the environment mixer, while time is slowed or stopped.